The table style set and the code around it refer to enum types whose names say nothing: FontTableG for the table frame attribute, FontTableH for rules, EnumC for border-collapse, EnumX for empty-cells, EnumW for caption side. Anyone reading TableStyleSet, or the caption and collapse logic that uses it, has to look up each enum to learn what a field holds. These types should have names that describe the CSS property or HTML attribute they model. Behaviour, defaults and member values must stay exactly as they are. The only goal is code that is easier to read and maintain.

TableStyleSet holds the table-level style state. Frame defaults to Box and rules to None. Border-collapse defaults to Separate, empty-cells to Normal, and caption side to Top. The horizontal and vertical spacing start as null, and tableLayout is the string "auto". Three flags record whether spacing, rules or frame were given explicitly. The data is all there. The trouble is that the field types are opaque names like FontTableG, FontTableH, EnumC, EnumX and EnumW. The surrounding comments already call them CSS border-collapse and so on, which shows the names don't carry the meaning by themselves. I want each type to read as what it is: TableFrameKind, TableRulesKind, BorderCollapseKind, EmptyCellsKind, and BoxSide for the caption side, since its Top and Bottom members describe a side.

I'm doing this as a straight rename across the codebase, not by adding aliases or wrapper properties. A `using` alias would leave two names for one type and the old names would keep spreading. The enums are internal, so there's no outside consumer to keep compatible. The member names and numeric values stay the same: Separate = 0, and Box, None, Normal and Top are still the defaults. Nothing that switches on them or stores them changes behaviour. The tableLayout string stays a string, because ColumnWidthResolver compares against the exact lowercase "fixed". Making it an enum would be a behaviour change and is out of scope here.

Since this is a project-wide rename, every reference has to move at once or the build breaks. That includes the table element code: ResolveCaptionSide switches on BoxSide, and the check that calls InitializeCollapseBorders tests Rules against TableRulesKind.None or BorderCollapse against BorderCollapseKind.Collapse. The width code compares BorderCollapseKind.Collapse and BorderStyleKind.None. The same pass renames the other opaque styling enums, such as FontTableA to HtmlContentKind, EnumH to LengthUnit and EnumD to BorderStyleKind. The enum declarations get the new names with their doc comments kept. I'll let the compiler find every leftover reference rather than trust a text search, since the old names are short and could appear inside other identifiers.

There's no runtime behaviour to pin down beyond "unchanged". The useful checks are that the project compiles and that existing table rendering tests produce identical output. A small test asserting the TableStyleSet defaults would guard against a slip during the rename: Frame is Box, Rules is None, BorderCollapse is Separate, EmptyCells is Normal, CaptionSide is Top, and the spacing values are null. So would a caption test showing that a table-level Bottom places the caption below while Top, Normal, None and Inherit all place it above.